The volume conversion between cubic metres and litres compares unit IDs against M-Bus DIF constants (DIF_BCD_4, DIF_BCD_6) that only happen to share their numbers. The check should be written in terms of units, so that it reads correctly and does not depend on unrelated data-format codes.

Today the conversion switch has a case 11 that multiplies by 1000 when val.edId equals DIF_BCD_4. It also has a case 10 that divides by 1000 when val.edId equals DIF_BCD_6. The comment calls these "BCD units", but the real intent is m3 to litres and back. The DIF constants are data-field encodings, so the comparison only works because of their numeric values. Elsewhere the same constants are reused as bare numbers: DIF_BCD_4 as 10 for baud-rate indices, log buffer sizes, retry counts and a bit shift, and DIF_VAR as 13 for CRC lengths. I'm replacing all of those with plain literals. Here I'll compare against the unit constants Ed_m3 and Ed_l, and fix the comment to match.

The risk is a silent change in behaviour. Ed_m3 must equal the value DIF_BCD_4 has, and Ed_l the value of DIF_BCD_6, or conversions will stop firing or fire on the wrong unit. I still need to check their definitions. A test should pin down three things: a value in m3 under case 11 is scaled up by 1000, a litre value under case 10 is scaled down by 1000, and any other edId leaves the value and isChange untouched.